When a second power-up is picked up while an earlier one is still running, the earlier one's expiry breaks the later one. The gauge shrinks away and the power-up flag clears while the newer power-up still has time left. If both are the same kind, its icon hides and its effect is undone early. Each power-up should last its full time, and the gauge should stay up until the newest one ends.

Today PowerUpsTime waits `time` seconds and then, with no checks, sets isPowerUp to false and scales FillerContainer to 0. It then hides powerUps[index] and reverts that kind's effect. Each pickup starts its own coroutine, so an older one finishing tears down state that a newer one has just set up. A newer pickup also resets fillspeed and imgFiller, so from then on the gauge belongs to the newest one.

Stopping the older coroutine when a new one starts would be the obvious fix, but it would skip the revert for a different kind, and that effect would stay on forever. Instead I keep a running count of power-ups started, plus a count per kind, and each coroutine records both values at its start. When it ends, it closes the gauge and clears isPowerUp only if no power-up started after it. It hides its icon and reverts its effect only if no power-up of the same kind started after it. So a boost ending during a protect still undoes the boost, but it leaves the gauge open. A test should pick up a boost, then a protect before the boost runs out, and run past the boost's end. It should check that BoostPowerUp is inactive, ProtectPowerUp is active, and the FillerContainer scale is still 1.